The test harness cannot check that a choice survives into a later game session. Each test game starts with a fresh throwaway config folder and deletes it when it ends. The game's saved profiles are not kept beside that config either. We need a test that picks a survivor, a skill and a ★ queue default in one session. A second session on the same folder and profile should then find them in the lobby, without any station being opened.

Today TestGame makes ConfigPath a fresh GUID directory under the temp RiskHubTests folder and deletes it in Dispose. Every session therefore starts blank and leaves nothing behind. Profiles are signed in through Host with only a name, so where the game writes them is not tied to that folder. To test persistence, two consecutive TestGame instances have to share one game folder. I'll add an optional folder argument and split the path in two: Folder is the game's folder, and ConfigPath becomes a "config" child inside it. Host can then put the game's profiles in a "UserProfiles" folder next to the config, derived from the config path's parent. That leaves configPath as the one path Host receives.

Ownership matters. If the caller passes a folder, the first session must not delete it, or the second session finds nothing. So I'll track ownFolder and only delete in Dispose when TestGame created the folder itself, and the test deletes it in a finally. A fresh instance still cleans up as before. The test has to clear the in-process queue between the two sessions, because the plug-in keeps it for the whole process. It should then assert three things in the second lobby: the Hoof queue entry loaded from Huntress's default, the Huntress body, and HuntressFlurry as the primary skill.